The firmware-upgrade wizard does not build on its own. Its wizard pages and its table of shared callbacks rely on result codes, PLT hardware revision values and callback types that the wizard does not define in its own namespace. The pages also have no shared way to ask for version strings (the GUI, the PLT and P DLLs, the flash programmer, the current app and BLE). These definitions should live with the wizard so the pages can compile and show versions.

The `_methods` class already holds fields typed `_char_to_string_Callback`, `_print_sys_error_Callback` and `_CheckCOMAvail_Callback`, and the pages compare against `MelvaBex._sys_ret_code`. The form now drops the `plt_upgrade_cmd_ops` and `test_params` usings and takes `p_dll_ops` instead, so these names probably no longer resolve from elsewhere. I want them defined next to `_fw_upgrade_config` in `MelvaBex` rather than copied into each page. That way the form, the `Module1` helpers (`string_to_char`, `print_sys_error`, `CheckCOMAvail`) and the pages share one set of types. `VoidCallback` probably serves the mouse-click enable/disable members.

Success has to be 0, because the DLL wrappers start from 0 and callers test for != 0. So `SYS_RET_OK` and `SYS_CONFIG_SUCCESS` are both 0. `SUCCESS` and `FAIL` get their own nonzero values, since `CheckCOMAvail` returns them and `PortVerifyButton_Click` tests for `SUCCESS` explicitly. `_plt_hw_ver` must follow the page's order A to D from 0. The form shows the revision by taking `ToString().Substring(7)`, which only gives the letter while the names keep the `HW_VER_` prefix.

I add `StringCallback` members for the seven version strings. Whatever fills `_methods` (probably `AssignMethods`) still needs a look so that none of them is left null. A test should pin down that both success names equal 0, that each `_plt_hw_ver` value yields "A" to "D", and that `CheckCOMAvail` gives `FAIL` for a port that does not exist.